The cutscene handler, like several other gameplay scripts, uses placeholder loop variables named `foo` when it walks the objects that should only be visible during a cutscene. The name says nothing about what the variable holds, which makes the start, end and reset logic harder to read and review. Give these variables descriptive names without changing any runtime behaviour.

In `CutsceneHandler`, four places iterate over `onlyShowInCutscene` with a loop variable called `foo`. They are in `Start`, in the method that sets `started`, in the end path guarded by `stayEnabledAtEnd`, and in the reset path that plays `resetAnim`. Each loop skips null entries and calls `SetActive` with false or true. The logic is correct. The problem is only readability: `foo` hides that each element is one of the cutscene-only objects. I'm renaming it to `shownObject` in all four loops so the name matches the collection's purpose.

I'm keeping the loops inline rather than pulling them into a shared helper. This is a naming cleanup, and the same `foo` cleanup is going through other scripts such as the zombie and boss AI, so restructuring would widen the scope. The null checks and the true/false arguments stay exactly as they are. Because each variable lives inside its own loop, the rename can't collide with anything outside it. There's no new behaviour to test. Compiling and checking that objects still hide at start, show when the cutscene starts, and hide again at the end and on reset is enough.